The department contact list page cannot be opened with a page title and a chosen set of organisation types, so it cannot list contacts filtered to those types. It should be constructible that way, showing the settings' "no contacts found" text.

The page probably derives from YhteystietoLista. That base's title constructor sets Title, the members flag and the contact handler, then builds its view model through the parameterless virtual CreateViewModel and binds it. This page has its own CreateViewModel that takes the organisation types and returns a YhteystietoListaOsastotViewModel, but nothing calls it. Overriding the parameterless hook would not help, because it runs inside the base constructor, before this constructor could store the types. So I call base(title, false), then replace viewModel with the one built from organisaatiotyypit and bind it.

The new view model lacks the base's DataCountZeroText, so I set it again from Asetukset.Tekstit.YhteystiedotHaettuNolla. The base still builds a view model that is then discarded. That is probably harmless, but I should check that its construction does no loading. viewModel must be assignable from the subclass, so its access level needs a look. The base OnAppearing loads this.viewModel, so it will load the replacement. The KiltaMobiili.Views.ListitemViews using looks unused and can go. A test should check the Title, that BindingContext is the departments view model, and the zero-count text.